The login page code, along with other pages, still reaches its configuration through a class whose name carries the old product name. Anyone reading or extending the login flow sees a brand the product no longer uses, which is confusing and will clash with the rest of the renamed codebase. I want every configuration call in this page to use the product's current name, in step with the other pages. The login page must behave exactly as before: same settings read, same keys, same PIN-reset, FIDO and push behaviour.

Today the login page's code-behind reads all of its settings through static members of SurePassConfiguration. It calls IsVpnResetPinAllowed to switch the password label to PIN wording, to fill in "999999" when a reset user leaves the box empty, and to choose ResettingPassword over ShouldChangePassword on error 9105. It calls IsFidoPasswordlessEnabled and IsFidoSecondFactorEnabled to show the passkey and security-key controls, and GetDirectoryEndpointType to decide whether the forgotten-password link appears. It reads PushAccountName and PushRelyingPartyAppAuthURL for push login. Through GetWebConfigSetting it reads "Server.DirectoryEndpoint", "Server.UseUpn", "Server.2FARequired", "Server.CompanyAccount" and "Server.AppId", and AllowSubdomains short-circuits IsSystemConfigured.

None of that logic is wrong. The issue is the name: the configuration class still carries the old product brand while the rest of the product uses the current one. The goal is to point every one of these calls at SyleLioConfiguration, which probably means the class itself is being renamed in its own file at the same time. That needs a check, because this page will not compile until the new name exists with the same static members.

I could leave the old class name in place as a thin wrapper or a derived class, or add a using alias in each file, and change nothing here. The code pushes against that. The calls are spread across many pages, including the shared base page that builds AuthServerRestApi in GetAuthServerApi and the sync page that reads EventSyncWindow. A shim would leave two names for the same thing indefinitely, and an alias would only hide the old brand one file at a time. A straight rename of every reference is mechanical and leaves one name to search for.

The edge cases are about what must not move. The setting key strings passed to GetWebConfigSetting keep their "Server." prefix and exact spelling, so existing web.config files keep working. Only the class identifier changes, not member names like IsVpnResetPinAllowed or PushRelyingPartyAppAuthURL. The surrounding control flow stays exactly as it is: the 9105 branch, the placeholder PIN, the empty-password error, and the try/catch blocks that quietly fall back to AuthenticationDirectory.None or an empty result. I also have to catch every occurrence in this file, including the two lines that run back to back in the push-login method and the pair in IsSystemConfigured, because any one I miss breaks the build.

Other work goes with this. The base page's IP-mismatch audit, tracing checks, product-name and copyright lookups, and the subdomain account and key reads need the same rename, and so does the sync-window page. Beyond those, I still need to search the whole solution for leftover SurePassConfiguration references, including markup, inline server code and any reflection-based or config-section type names that would only fail at runtime. The new activation and device-status enums landing nearby are separate from this rename and need nothing from this page.

For verification, the main check is that the solution builds with no remaining references to the old name. After that, the login page should be exercised as before. The forgotten-password link should show only when the directory endpoint type is None. PIN labels and the "999999" substitution should appear only when VPN PIN reset is allowed. The passkey button and the "always use" checkbox should follow the FIDO passwordless flag, and the security-key button should follow the second-factor flag. IsSystemConfigured should still reject the "yourco" account placeholder unless subdomains are allowed.